When several tracks on the same net are selected and one of them is a keepout, the track panel's selected current probably comes out wrong: the keepout reports zero current and is likely treated as a differing value. A keepout carries no current, so it should not count. The panel should show the current of the real tracks on the net, e.g. 2.5 A stays 2.5 A.

The existing tests cover how SelectedCurrent combines values from several primitives: two arcs on different nets give NaN. Keepout primitives are the gap. A keepout track can still have GetState_Net pointing at the net and GetState_Current returning 0. If PcbTrackViewModel's SelectedCurrent reads every data object, the keepout's zero probably conflicts with the real track's 2.5 and the result is NaN or otherwise wrong. The fix belongs where SelectedCurrent gathers its values. Keepouts should be left out before the values are compared, probably by checking IsKeepout on the primitive. That is better than ignoring every zero current, because a real track can legitimately report zero. I still need to check whether arcs and other electrical primitives use the same aggregation, and whether the setter should also skip keepouts.

The test should model what the host does. I build two tracks on one net, each with an object ID, current and net, and set the keepout flag on one of them through IPCB_Primitive. I wrap both in PcbTrackDataObject, assign them to the view model, and assert that SelectedCurrent is exactly 2.5. An empty selection made up only of keepouts is an edge case worth considering.